When the schema extractor runs over several databases on a site, it asks the credential source for the login again for every database. That source holds one credential for the whole cluster, so the repeated lookups only add cost and extra chances to fail partway through a run. A multi-database extract should fetch the login once and use it for every database. A single-database extract should behave as it does now.

The multi-database extract walks `_cluster.StartupOrder()`, filtered by the optional `only` set, and calls `ExtractDatabaseAsync(db.Name, ...)` for each entry. That public method looks the instance up by name again, returns an error result if it is not a database on this site, and then calls `_credentials.ResolveAsync()` before building the target with `ClientHost.TargetFor`. So a run over N databases resolves the same credential N times. It also re-looks-up instances that the loop already holds. I could add an optional login parameter to `ExtractDatabaseAsync`, but that widens the public surface for an internal concern. Instead I'll move everything after the name lookup into a private `ExtractAsync` that takes the `DatabaseInstance` and a resolved `(User, Password)` login. The loop resolves the login once before iterating and passes each instance straight in. `ExtractDatabaseAsync` keeps its "not a database on this site" check, resolves the login itself, and delegates.

One side effect I accept: the login is now resolved even when the filter matches no database. While I'm in the file, I'll make `TablesOf` private. It looks like a helper only used here, so probably no callers outside this class; I'll confirm that. Tests that built `OpenEdgeTarget` by hand should go through `ClientHost.TargetFor`. A test should pin down that the credential source is called once per multi-database run, and that the per-database results are unchanged.